The sticky-note window's code is full of misspelled or cryptic names: the notification timer, the cone image, the mouse-wheel handler, the medium and large font menu handlers, the Cut menu item, the date-formatting helper, and a few short locals like the brightness value and the shake offset. This makes the code hard to read and search, and it leaks into tests that look menu items up by name. Please rename these to correct, descriptive English without changing any behaviour: same layout, same alarm shake, same font sizes and the same date strings.

The note form works, but its names fight the reader. The shake timer is `NoteNotefyTimer`, the bottom-right picture is `NoteConneImg`, the wheel handler is `NoteRichTextBox_MouseWeel`, and the font handlers are `MenuItemMeduimFont_Click` and `MenuItemLageFont_Click`. The date helper is `FormatingDataTimeString`, which is odd because it formats a DateTime, not "data". The locals `mousePosit`, `a` and `d0` say nothing. The brightness check compares `a` against 110 to pick white or black header text and icons. The shake tick flips `d0` between 3 and -3 around x0, y0. With better names, that logic reads on its own.

I am doing a pure rename, not a refactor. I keep the names' scope and kind: fields stay fields, handlers stay handlers, and `WM_VSCROLL` stays a `uint` field. The only cleanups I allow beyond spelling are ones that provably keep behaviour. `WM_VSCROLL` is already declared `uint`, so the `(uint)` cast in the `SendMessage` calls is redundant and can go. The month padding is written as `result = cond ? result += ".0"+month : result += "."+month`. It appends inside a ternary and then reassigns the same value, which is confusing. Writing it as `result += cond ? ".0"+month : "."+month` yields the identical string in all four places it appears. I leave the rest of the formatting alone, including the unpadded hour the comment describes, because changing output is not the goal.

Several of these names are designer-owned, so the form's designer code has to move with them. That covers the field declarations and constructions for `NoteConneImg`, `NoteNotefyTimer`, `MenuItemLageFont` and `MenuItemCat`, which should become `MenuItemCut`. It also covers the `BeginInit`/`EndInit` casts, the context menu's item array, and the `Name` strings and `Click +=` wiring for the renamed handlers. The medium-font field is already `MenuItemMediumFont`, so only its handler name is wrong there. Whatever subscribes `NoteNotefyTimer_Tick` must point at the new tick handler, or the shake silently stops.

The risky part is resources. The designer calls `resources.ApplyResources` with the control name as the key prefix. Renaming a control therefore orphans its entries in the form's resource files unless those keys are renamed too. That probably means the default and any language-specific files, given `Program.SetLanguage()`. If I miss them, the menu captions, image positions or tooltips would quietly fall back or vanish. I still need to look through every resource file for the Note form and rename those keys. I also need to search the rest of the project for any reference to the old names, for example code that finds items by `Name`.

Edge cases to keep in mind are mostly about the unchanged behaviour. The alarm path should still stop the timer and reset the position only when it was running. Note_Load should still record x0 and y0 before any shaking. The delegate parameter `originallNote` becomes `originalNote`, which affects no callers since delegate parameter names are not part of binding. The sign flip on `shakeOffset` must keep starting at 3 so the first tick moves to x0-3, y0-3 as before.

Tests should pin the things a rename could break without a compiler error. The existing menu test that clicks the large-font item by name needs the new name and should still see a 16F font. I would add or keep checks that the medium item gives 12F and the small item gives 8F. Menu captions should still load from resources. The formatted date strings should be unchanged for single-digit days and months, such as the "05.05.1931 (7:05)" case in the comment, across the styles that share the month-padding code.